The convenience overloads of AddStatsRowValues and AddStatsRowValuesIfNotEmpty on ReportData take parameters named col01, col1 and cols. These names don't say what the values are, so callers must guess which string goes where. The names should state plainly that the arguments are the average, the sum and the per-column values.

Today the two-string overloads of AddStatsRowValues and AddStatsRowValuesIfNotEmpty take col0, col01, col1 and a List<string> cols. They pack col01 and col1 into an array and forward it to the string[]? col01 overload. Judging by the call sites, the two strings are an average and a sum, and the list holds the individual values. The current names only describe column positions. That makes it easy to pass the sum and the average in the wrong order, and nothing would catch it because both are strings.

I'll rename the parameters in these two overloads to average, sum and values. The order and behaviour stay exactly as they are, and col0 keeps its name. I'm leaving the array-based overloads alone, because their parameters really do describe columns in general. The rename only affects callers that use named arguments, so I should search for any that pass col01:, col1: or cols:. There is no logic change, so no new test is needed.